When ConnectMasterID finds no serial port to try, because none exists or autodetect turns up nothing, the connection state stays at Init. A caller cannot tell "nothing to connect to" from "still starting". The state should clearly report that no device exists. The PPP code also needs a named FCS size for receive-side framing.

ConnectMasterID sets comState to PppState.Init and builds the candidate list with getPortNameList(portName, autodetect). It then starts a thread per port from that list. When the list is empty, the loop does nothing, and comState stays at Init with nothing to move it forward. Anyone polling the state waits on a connection attempt that was never made. I want a distinct state rather than reusing Closed or leaving Init, so callers can show "no device" and skip a pointless wait. That needs a new NoDevice member in the PppState enum. I set it right after building the list when Count is 0. The rest of the method then runs its loop over nothing, and whatever follows the loop still needs a look so it doesn't overwrite the state. A test should call it with no ports and assert NoDevice.

Separately, the receive-side unframer now uses PppMC.PppFcsSize, CrcInit and CrcGood alongside a Crc102.PppFcs16 table routine. So PppMC needs a PppFcsSize constant of 2, the FCS length subtracted from the frame count to get the data end. A CRC test should check that running PppFcs16 from CrcInit over a frame, including its FCS bytes, gives CrcGood.